The test methods in the level tests, and across the rest of the suite, start with codes such as J9_, J11_ or J33_J34_. Those prefixes mean nothing to anyone reading a test list or a failure report. They add noise to names that already describe the behaviour being checked. Some codes are shared by several tests and one test carries two codes, so they do not work as stable identifiers either. The names should say only what the test checks, so that results are readable on their own. The tests' behaviour and assertions should stay exactly as they are.

Every [Fact] in LevelTests begins with a letter-and-number code. Examples are J9_StartShowsBestTimeAndStarsAndCountsDownWithThrustCut, J10_ThrustLiftsForwardPushesTurnsAndNormalModeLevels and J16_TutorialCountsDownSpendsFuelAndFinishesOnThePads. The part after the underscore already describes the behaviour in full. The prefix is only a grouping code, and what it refers to is unclear from the code itself. In a runner's output it is the first thing a reader sees, and it tells them nothing about the game.

The prefixes are also inconsistent as keys. J10, J11 and J13 each cover two tests in this file. In ActorTests, one method carries J33_J34_. So they are neither unique nor one per test, and they cannot be relied on to cross-reference anything. Keeping them costs readability and gains very little.

I could renumber them so each test gets a unique code, or move the grouping into a Trait attribute. Both keep the opaque codes alive in some form. Xunit already groups tests by class, and LevelTests, MenuTests, ActorTests and the others give a meaningful grouping. The plainest fix is to drop the prefix and keep the descriptive remainder unchanged. That way nobody has to relearn names beyond losing a few characters.

I need to watch for collisions within a class. The J10 pair becomes ThrustLiftsForwardPushesTurnsAndNormalModeLevels and HardModeTipsOnTheBackTanksAndDoesNotLevel. The J11 pair becomes PadsInOrderLightAndTheFinalPadFinishes and StarsFollowTheThresholdsOnlyGainsAreSavedAndHardModeEarnsOne. The J13 pair becomes PauseMenuSlowsTimePausesMusicAndRestarts and NextLevelLoadsTheFollowingScene. All of these are distinct, so stripping the prefix creates no duplicate method names. The same check is needed in the other files. In MenuTests, SlotLaunchesItsScene is a [Theory] with InlineData, and renaming it does not touch the data rows. The bodies, attributes and PlayerPrefs setup all stay untouched. Only the identifiers change.

The rename has to be done across the whole suite at once, or the naming would be half old and half new. That means GameFlowTests, MenuTests, ActorTests, SceneScriptTests, AmoebaTests and the other test classes that are probably prefixed the same way. Nothing outside the tests should refer to these method names, since xunit finds them by attribute. Still, any CI filter or script that selects tests by a J-number pattern probably needs a look. Comments that mention the codes should be checked as well.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes as before, with each name now free of its prefix. A quick search for the J-digit-underscore pattern in method names across the test project should come back empty.